The code that reads and writes the settings line, and the slider and toggle handlers around it, is hard to read. Conditions carry redundant double parentheses. Almost every closing brace is followed by a stray semicolon. The separator array is built up by hand, and casts are wrapped in extra parentheses. I want this part of the window class tidied into ordinary C# style so it is easier to review and maintain. What the window does must not change: the settings file it writes and the way it loads settings should stay exactly as they are today.

Today the settings-writing method reads the settings file down to its last line. It computes three 0/1 flags from gradientEnabled, blackTextScheme and songInfoVisible, splits that line into fields and, if the line is short, rebuilds it by appending slider values, selectedView and the flags. LoadSettings splits the last line the same way and pushes the fields back into the sliders and toggles. The logic is sound enough to follow, but it is buried under noise. Every `if` wraps its condition in a second pair of parentheses. Nearly every block ends in `};`. The split uses a local `source`, a one-element `separators` array filled by index, and a `terminator` local holding the same character that the split uses. Byte and int casts are each wrapped in their own parentheses.

I'll do a purely mechanical cleanup. I'll drop the extra parentheses and the empty statements after blocks. I'll call `Split` directly with the character, since `Split(params char[])` treats a single char argument the same as the hand-built array. I'll compare the last character against the literal instead of the `terminator` local. I'll also write the casts without their outer parentheses. I'm not restructuring further, for example by collapsing the repeated `fields.Length < n` ladders into a loop or pulling the flag computations into a helper. That would be a larger change that is harder to check for equivalence, and the point here is that the output stays byte-for-byte the same.

The casts need a precedence check. In `(int)blackOffsetSlider.Value + c.t(...)` the cast binds tighter than `+`, so the slider value is still truncated to an int before concatenation. In the appended branch, `c.t(...) + (int)middleOffsetSlider.Value` is likewise unchanged. The `(byte)` casts passed as arguments to ApplyGradient and the color preview setters are unaffected.

The null path is the main edge case. If the file has no lines, `lastLine` stays null. The old code assigned it to `source` and called `Split` inside the try, and the resulting exception was swallowed, leaving `fields` null. Calling `lastLine.Split` directly in the same try gives the same result: `fields` stays null, SaveTune is called, and the method returns. `lastChars` is still computed with the null guard before that point, and it is only indexed after the null check. LoadSettings has no try around its split, now or after, so its behavior on a missing or short line is unchanged too.

Nothing outside these methods needs to change. The event handler names such as slider11_ValueChanged and slider7_ValueChanged stay as they are, because the XAML probably wires them up by name, and the `c.t(...)` lookups and their numeric arguments stay exactly as written. The storyboard and animation handlers only lose the extra parentheses and semicolons, and their targets and durations are untouched.

A test should pin down that the settings file written for a given state is identical before and after. That means covering a full line, lines with each shorter field count in both the terminated and unterminated branches, and an empty file. It should also check that LoadSettings restores the same slider values, selectedView and toggle states from a saved line, and that the int truncation of the two offset sliders still appears in the written text.